Several local variables in the universal display block entity have names that mislead or mean nothing, which makes the collision, pane-toggle and placement-bounds code hard to read and review. The collision accumulator is called "spoken", the auto-placed collision result "invertOwner", the dash index "close", the slot found at the aimed position "placedTemp" with attributes "temppDattr", and the centre offset "cOffri". Rename these locals, and the comment that cites one of them, so each name says what the value is. Nothing about behaviour should change; this is purely for readability and easier maintenance.

The code works, but several locals read as if they hold something other than what they do. In CollisionExcept, the enumerable that starts from OwnCollisionBoxes and gains each non-removed guest's AutoCollisionAt(Pos) boxes, skipping the guest at the asking position, is named "spoken". In OwnCollisionBoxes, the result of AutoCollisionAt(Pos), which replaces the group and block boxes when it is non-empty, is named "invertOwner", though nothing is inverted. I want each name to describe its value: "boxes" for the accumulator and "autoCollision" for the auto-placed result.

In the pane-index parsing, "close" holds box.IndexOf('-'), the first dash in a "frame<n>-…" id. "dash" says exactly that and fits the comment, which already speaks of the first dash. The condition "> 5" and the two Substring calls stay as they are; only the name changes.

In the placement check, the slot pulled from inv.SlotsByslotId for at.Encoded is "placedTemp", and its displayable attributes are "temppDattr", the second with a doubled letter. These are the slot of the item already placed where the player aims, and its attributes, so "placedSlot" and "placedDattr" fit. They also sit well beside the existing "dattr" for the held item. "cOffri", from GetCentreOffset(roted), becomes "centreOffset", matching the method name.

I keep this to renames of locals inside single methods rather than restructuring, for example pulling the bounds check into a helper or replacing the Concat chain with a list. The code already works, and a pure rename is easy to verify line by line. Every rename is scoped to one method, so no field, API or other file is affected. I need to check that no new name shadows a field or another local in the same scope. "boxes", "autoCollision", "dash", "placedSlot", "placedDattr" and "centreOffset" all need a look against the class's members, since the class is partial and spread across files. A local would shadow a field of the same name without a compile error, so I want this confirmed rather than assumed. The fields I can see use an underscore prefix, such as _collisionBoxes, so a clash is probably unlikely.

The one comment that names a variable, the bounds example stating that at.X plus the offset must be 0 to 12 for Width 16 and roted.Width 4, has to follow the rename so it does not cite a name that no longer exists. The other comments describe behaviour rather than names and can stay.

No behaviour changes, so no new test is strictly needed. If there are existing tests around collision merging, frame-pane parsing or out-of-bounds placement, they should pass unchanged. Useful cases to keep covered are "frame3-x" parsing to 3, "frame12" with no dash parsing to 12, and a footprint that starts exactly at surface width minus rotated width being accepted while one cell further is rejected.